Remote float parameters parse differently depending on the device's locale. A value like "1.5" can fail to parse on devices whose culture uses a comma decimal separator, and the caller then silently gets the default. Remote values should parse identically on every device, whatever its regional settings.

The float lookup in PluginManagerUtil fetches the string through GetRemoteParameter. It calls float.TryParse with only the string and the out value, so the current thread culture decides the format. The comment beside it even admits that whether "1.5" or "1,5" parses depends on the device locale. Remote config is authored once for everyone and is almost certainly written with a dot. So on comma-decimal locales the parse probably fails, or reads the value wrongly, and the method falls back to the default without any sign. I want to parse with CultureInfo.InvariantCulture and NumberStyles.Float. That makes "1.5" mean the same on every device, and it still allows a sign, exponent notation and surrounding whitespace. I would rather fix this here than ask whoever authors the config to write locale-specific values, because the config has no way to know the device locale.

This needs the System.Globalization using, and the comment should now describe the invariant behaviour. The null or empty check and the default fallback stay as they are. One edge case is a value written with a comma, like "1,5". Under NumberStyles.Float that no longer parses, so it returns the default, and that is consistent on every device. Any other numeric getters in this class that read remote values probably need the same fix, so I should check them. A test should set the current culture to a comma-decimal one such as de-DE and assert that "1.5" returns 1.5. It should also check that garbage and empty strings return the default.